The login screen has database tools that cannot be reached. The connection-settings button and the "DB Utility" label have click routines, but clicking them does nothing. There is also no way to open the SQL servers screen from anywhere. A user setting up a new machine needs all three before logging in. They should open from the login screen, and their captions should follow the English/Arabic language switch that the other login controls already use.

Today Config_BTN_Click is an empty Sub with no Handles clause. Label3_Click does call frmConnString.ShowDialog(), but it also has no Handles clause. So neither is wired to its control, and clicks go nowhere. I'll add Handles Config_BTN.Click and make it open frmConnectionString as a modal dialog. I'll add Handles Label3.Click so the existing frmConnString call finally runs. I'll add a Servers_BTN whose click handler shows frmTest3 modally. That form's name is unclear, but it is the screen that lists SQL servers, and nothing else reaches it. Modal ShowDialog fits here: the user should finish the connection setup before returning to log in. That matches how Button1_Click already opens frmUsers2. Servers_BTN is a new control, so the designer file has to declare it and place it on the form. I also need to confirm that Config_BTN and Label3 are declared WithEvents there, since Handles requires it.

The language routine sets the other login captions in both branches, but not Config_BTN's or Label3's. I'll add English and Arabic text for Config_BTN, Servers_BTN and Label3 so the new entries don't stay in one language when RightToLeft flips. A test should raise each control's Click the way a mouse would. A label has no PerformClick, and a button's PerformClick can be ignored while the window is re-enabling after a dialog. The test should then assert that the expected dialog type appears and is closed again, with no error dialog raised along the way.